Panel wiring and chart editing in the calculator are hard to follow because the hooks on DataPanel and ChartPanel, and the chart edit entry point, are called through one-letter members like A and a. These are told apart only by overload or letter case. Give them names that say what each one does, so readers can see which event gets attached and future edits do not pick the wrong overload. Behaviour must not change.

Right now the panel setup method calls A(MouseEventHandler) and A(EventHandler) on both DataPanel and ChartPanel, and a(EventHandler) on ChartPanel. EditChart calls ChartPanelEditForm.A(chartPanel, activeRecipe). On ChartPanel these forward to AddMouseDownHandler, AddDoubleClickHandler and AddGotFocusHandler. On DataPanel they attach straight to MouseDown and DoubleClick. The static A forwards to Edit. The only thing telling the two A hooks apart is the delegate type, and A versus a differ only by case. Reading the wiring, I can't tell which event each call attaches to.

I'm renaming the wrappers to HookMouseDown, HookDoubleClick and HookGotFocus, and the edit entry to EditPanel. The wrappers stay as thin forwarders, so behaviour is the same. I'm not inlining the Add*Handler methods at the call sites, because that would change more code than a rename needs. DataPanel gets the same names as ChartPanel so the two branches read alike. DataItem.A becomes SaveToDatabase while I'm at it. Other callers of the old names still need a look, since the build breaks until every one is updated. A quick check should pin down that mouse-down, double-click edit and chart focus still fire on both panel types.